The in-game calculator misbehaves in two ways. On machines whose locale uses a comma as the decimal separator (German, for example), typing digits after the decimal point shows the wrong value: "2.55" should appear as "2.55". Pressing ± right after = (for example 12+7=±) does not negate the shown result, and it should show -19. The calculator should act the same in every locale, and ± should work on a finished result.

The display text is built with CurrentNumber.ToString("F11"), and then trailing zeros and the point are trimmed. At 12 characters or more it falls back to ToString("G11"). A typed digit is added by parsing currentNumberString + symbol with decimal.Parse. None of these calls passes a culture, so they follow the thread's culture. The code looks for "." when trimming, and the string it parses is the shown one, which keeps padded zeros. Under de-DE, "F11" writes a comma, the trim never matches, and parsing "2.5" in that culture reads the dot as a group separator. The problem is the call sites, not the calculator logic, so I pass CultureInfo.InvariantCulture to all three rather than swapping "." for the current separator.

For ±, the code only negates CurrentNumber. The comment I am adding says that after = the result has moved to PreviousNumber. So when IsEqualsLastPressed is true, I first copy PreviousNumber into CurrentNumber and clear the flag, then negate and update the display. Clearing the flag probably means the next digit continues the negated value and does not start fresh; this is worth checking. The existing test becomes a theory that sets the thread culture and restores it in a finally block. It pins "3±.5" to -3.5, "12+7=±" to -19, and "2.55" under de-DE to 2.55.